The two preferential report methods, GetBTypePreferentialTable and GetETypePreferentialTable, build an optional filter clause for their sales query. The local string holding that clause is named btypeid in both. In the B-type report it actually filters by employee class, so the name is wrong. In the E-type report it shares its name with a column and a parameter. Anyone reading or extending the queries is likely to misread what is filtered. The names should describe what the variables hold, and report output must not change at all.

Each method starts with an empty string. When the caller supplies a class id, it adds one parameter and appends an "and … in (select id …)" clause. In GetBTypePreferentialTable the parameter is @etypeid and the clause filters employees by typeid prefix. In GetETypePreferentialTable the parameter is @btypeid and the clause filters btype. The string is then spliced into the dlysale subquery after "AND profileid =@profileid", ahead of GROUP BY vchcode. In both methods that string is a local named btypeid. In the B-type method this is simply wrong, because it holds an etype filter. In the E-type method it sits next to queryParams.btypeid, the @btypeid parameter and the btypeid column.

I'm renaming the local to condition in both methods. I considered specific names such as etypeFilter or btypeFilter. Those would go stale as soon as another clause is appended to the same string, and the variable is really just a WHERE fragment. A generic name also keeps the two sibling methods consistent. The parameter names, the SQL text and the splice point stay exactly as they are. When no id is given the string stays empty, just as now. I need to update every reference in each method, both the declaration and the concatenation into the query. In the same pass, the invoice query pages get locals whose names don't match what they hold tidied up too. There I must keep the values passed to the pager sources in the same positional order.

This is a rename only. A test should confirm that both methods produce the same SQL text and parameters, and return identical tables, with and without the class filter.